This view model no longer builds against the current progress API. Its calls to ProgressInfoManager.Current.Open pass the key for a progress instance under a parameter name the method does not accept. Other callers use the name instanceName, and this file should too. The POI-along-route search also compares against an enum member of FindPOIsAlongRouteViewModel.SearchTypeEnum that is no longer there, and a few using directives point at namespaces the file does not need. The file should compile again, and the opening, incrementing and closing of progress should behave as before.

Right now, OpenTracksFromDatabase and OpenRoutesFromDatabaseAsync open their progress window with a trailing named argument, source:, which carries the key string. The comments next to those calls say the same key has to reach Open, IncrementProgress and Close, because that string is how the three calls find the same progress instance. The other call sites I am touching each pass that key under a different name: progressItem, logCaller or uniqueKey. They now all pass it as instanceName. So the ProgressInfoManager API has settled on instanceName, and source: in this file is simply a compile error.

The fix is to rename the argument at both Open calls and leave the key strings exactly as they are, "OpenTracksFromDatabase" and "OpenRoutesFromDatabaseAsync". If a key changed, Open would no longer match the IncrementProgress and Close calls further down. I still need to check how those calls in this file pass their key. If any of them also uses a named argument with an old name, it needs the same rename. I prefer renaming to switching to positional arguments, because the named key is the one argument that has to match across three calls, and the name makes that visible.

The POI search branch compares viewModel.SearchType against SearchTypeEnum.CategoryType, and that member is now called TypeAnCategory. The spelling is odd, but it is the member's actual name, so I reference it as it is. I do not fix the spelling here, because that would mean renaming the enum in its own file and at every other use. The branch logic, which reads the checked types and categories as CSV, stays the same.

I also drop the usings for DorsaTia.AzureMaps.Api.Models, DorsaTia.HERE.Api.Models and DorsaTia.MapRendering.Types.Database.Routes. Probably nothing in this file still uses a type from them, but I should confirm by building, since any ambiguity with Track or Point aliases would show up there. There is not much behaviour to test. A test should check that opening tracks or routes from the database still advances and closes one progress instance under the unchanged key. It should also check that the type-and-category search mode still takes the branch that uses the checked types and categories.